The synchronization code has poorly named locals (ex2, rdr, sqlite_trans, t, v, _colName, n, a variable named "dynamic"), which makes the row-persistence and sync paths harder to read and review. I want them renamed to clear, descriptive names across these files, with no change in behaviour, logging or error handling.

In the per-row insert path of PersistRows, the catch around insertCommand.ExecuteNonQuery() names its exception ex2. It checks the message: a "constraint failed" message that contains "UNIQUE constraint failed:" is logged as a possible duplicate key and the row is skipped. A message starting with "The supplied DateTime represents an invalid time." is logged and skipped the same way. Per the comment, any other error fails the batch. The name ex2 implies a clash with something, but it is only confusing. Renaming it to ex is legal because the inner catch sits inside the outer try block, not inside the outer catch (Exception ex), so the two scopes never overlap. I rename only. The message checks, the warning text and the exception passed to _log.Warn stay as they are.

The same cleanup covers the rest of PersistRows (rdr becomes repository, sqlite_trans becomes transaction) and the other sync files. There is nothing new to test, but the existing behaviour should stay pinned. A duplicate-key row is skipped with a warning and the batch still commits. An invalid-DateTime row is skipped the same way. Any other insert error rolls back the transaction.